The cricket playlist builder no longer compiles against the current metadata types. It refers to match-result, time-of-day, laterality, bowling-style, how-out, over/round and code-type member names that those types do not define. It also writes the batting team's id into a playlist column meant for a venue. I want cricket deliveries turned into playlist rows again, with names, hands, bowling style, result text, weather descriptions and event notes filled correctly, and the batting team id in its proper column. Then the builder can be exercised end to end by automated tests.

Today the builder turns each cricket transaction into a playlist row. It looks up match, players and codes, and fills hands and bowling style from the record, falling back to the player's stored values. The old logic treats hands as an ordered scale. Any value at or below Laterality.Unknown is forced to Laterality.N, and a stored hand is used only when it is above Unknown and not N. Bowling style follows the same pattern with BowlingStyle.Unknown and BowlingStyle.N. The metadata enums now name things differently, so none of this compiles. I would rather express the intent directly than translate the old ordering.

For hands, the meaningful values are Right and Left. I normalise anything else on the record to Laterality.Unknown. I let the player's stored BatterHand_Cricket or BowlerHand_Cricket win only when the record gave Unknown and the stored value is Right or Left. That avoids relying on numeric order in Laterality, which I have not checked and do not want to depend on. For bowling style there are more than two real values, so I use the range from BowlingStyle.Fast to BowlingStyle.WristSpin. Anything outside it becomes Unknown, and a stored style fills in only if it falls inside. This does assume the real styles are contiguous between Fast and WristSpin. I still need to look at the enum to confirm nothing valid sits outside that range.

The remaining edits are renames with unchanged behaviour. The Home/Away pairs in MatchResultCricket become Won/Lost pairs (WonOn1st/LostOn1st, WonOutright/LostOutright and so on), and each pair keeps the same description text. Drawn, Tied, Abandoned and NoResult map one to one. TrxCricketHowOutId.LBW becomes Lbw in both the out-notes and the short description. The over/round values become Over and Round and still yield "O" and "R". The weather lookups move to GACodeTypeKnownId.Cricket_Temperature, Cricket_Humidity, WindCondition, Cricket_CloudCover and Cricket_CloudColor. Null descriptions still fall back to empty.

Two spots need care. Day/night detection used to accept either a DayNight or a DayNightPink value, but now it checks only MatchTimeOfDayId.DayNight. I should confirm the current enum has no pink or other day/night variant, or those matches would silently lose the flag. The other is the column mapping. The Venue columns deliberately carry team names, but the batting team's id went into PlaylistColumnId.VenueId, which misleads anyone reading the column. I am moving it to TeamBattingId and trimming the comment so it speaks only of names. Any consumer reading VenueId for the batting team probably needs a look.

To test the builder in isolation, it needs an entity cache it can be handed. The cache resolves matches, venues, clubs, players, match players, codes and videos from an ORM and takes event definitions directly. Then a test can stand up a small SQLite database with only the tables involved and feed in one transaction.

The test should build a single delivery. The striker has a stored Left hand, the bowler has no stored hand, and the transaction itself carries neither. It should be a bowled dismissal with one striker event bit set, between two named clubs. It should pin that exactly one row comes out, and that the striker and bowler names resolve. The striker's hand should come from the player record. The bowler's hand and style should stay unknown rather than picking up some other value. The batting and bowling team names should land in the Venue and VenueSubLocation columns, and the event note should include the event description and the bowled out-text. A variant with an unknown striker id would also show the "Unknown" name fallback.